The nested template-loader classes inside ListViewSwipeTemplates have meaningless names like bp, bk and bn. That makes it hard to tell which swipe template each one builds. Give them descriptive names that say what they load, with no change in behaviour.

ListViewSwipeTemplates is a partial ResourceDictionary that is split across several files. Each swipe template (Delete, Edit, View, Print3d, Execute, Export, and so on) gets its content from a private sealed nested class with an unclear two-letter name. In this file that class is bp. It holds parentValues and a root reference, and it builds a XamlServiceProvider whose XamlTypeResolver takes its assembly from typeof(ListViewSwipeTemplates.bp). Because the names carry no meaning, tracing a resource key back to its loader means reading the bodies. I'm renaming bp to EditExportTemplateLoader, which probably matches an edit/export swipe template, and following the same pattern as the sibling renames (bk to ViewTemplateLoader, bn to ExportTemplateLoader, and so on).

This is a pure rename, so every reference has to move with it. Here that is the typeof inside the service-provider method. Elsewhere it is the constructor in the ResourceDictionary setup that instantiates each loader. I still need to check the other partial files for stray uses of bp. The assembly passed to the resolver stays the same. A build, plus a check that each swipe DataTemplate still resolves and renders, covers it.